In the settings report, the arc/spline section labels its rows wrongly. The minimum and maximum radius rows both carry the same caption, and the minimum height row carries a radius caption. Readers cannot tell which value is which, so each row needs its correct label.

The arcs/splines section of the report writer adds one row per setting through Writer.AddRow. Right now both MinRadius and MaxRadius use Strings.s71133088, so the two rows look identical. MinHeight uses Strings.s71133058. The test comment says the integrity check labels maximum radius with s71133058, so that caption belongs to the radius row and not to the height row. Because these resource names are opaque numbers, a copy-paste slip like this is easy to make. I'll reuse the captions the integrity check already uses: s71133062 for minimum radius and s71133058 for maximum radius. The height row then needs its own caption, and s71133060 is probably the right one, but I still want to check that resource before relying on it. Reusing existing strings keeps the report wording consistent with the check, and it means I don't add new resources.

A test should pin down the row pairing. It can set MinRadius to 2 and MaxRadius to 3000, generate the report through uilReportGenerator, and assert that each caption sits directly in front of its own value cell. The test assumes in its match strings that the captions resolve to their key names in the test environment. I should confirm that assumption. Using two distinct values makes a swapped pairing fail the test.